Snapping to an elliptical arc behaves as if the arc were a circle of the X radius. When the cursor is near the curve, the edge snap lands off the ellipse, and the end hot spots sit off the arc too. Snaps and hot spots should fall on the actual ellipse so that users can attach geometry precisely to elliptical arcs.

Today SnapImpl for the elliptical arc builds an Arc from mCenter, mXRadius and the parametric start and sweep angles, then projects the raw point onto it. That treats the parametric angles as polar angles on a circle of radius mXRadius, so any ellipse whose radii differ snaps to the wrong curve. The same shortcut appears in the constructor, where both hot spots use mXRadius for the sine term. The vertex checks use GetStartVertex and GetEndVertex, and I'm not certain those are in the same space the caller passes. A symbol or shape holding the arc passes parent-space points.

I could write a true point-to-ellipse projection, but that is iterative. A simpler approach is to move the point into model space with InverseTransform and divide by the radii. There the ellipse is the unit circle and the parametric angles become plain angles, so the existing Arc.ProjectPoint works. I then scale the projection back by the radii and take it through Transform. The projection is affine-distorted, so it is not the exact nearest point. Near the apex it is close, and the range check against the parent-space point still applies. The vertex checks should use StartVertexParent and EndVertexParent, and the hot spots should use mYRadius for y. The test should put the cursor at (0, 103) above an ellipse with radii 200 and 100 over 0 to 180 degrees, and expect an Edge snap at (0, 100). A circle-based snap would land at 200 there, out of range.